In the KDS special settings page, the code that builds the step, KDS and printer dropdowns uses a string variable named resId. That variable never holds an ID. It only holds either an empty string or the word "selected", which marks which option is preselected. Anyone reading or maintaining this rendering code is misled into thinking a restaurant or resource ID is being written into the option markup. The variable should be named for what it actually does. The generated HTML and the behaviour of the page must stay exactly the same.

The method declares a set of string locals up front, alongside optionStep, optionKDS, optionPrinter and the time fields, and one of them is resId. Every use of it follows the same pattern inside a loop that writes option tags. It is cleared to an empty string, set to "selected" when a value in the current dataRow matches the option, and then concatenated between the value attribute and the closing angle bracket of the option tag.

That pattern appears for the Step 1–4 select, for the per-step KDS select (matched on KDSID), for the per-step printer select (matched on PrinterID), and again for the summary KDS and printer_summary selects. In none of these does resId carry an identifier. The name is simply wrong, and it invites confusion with real IDs such as KDSID and PrinterID that sit on the same lines.

I'll rename it to selected, which states exactly what the string holds. Other options I considered:
- Replacing the flag with a ternary inline in each Append call would remove the variable altogether, but it would change the shape of five loops and make the diff noisier than a rename warrants.
- Extracting a helper that builds an option tag is tempting given how repetitive these loops are, but that is a larger refactor.

The goal here is only clarity with zero behavioural change, so a pure rename is the right size.

Edge cases are about making sure the rename is complete and collision-free. I need to confirm that every reference to resId in this method is changed, including any use of the local outside the hunks I'm focused on. I also need to confirm that no other local, parameter or field named selected already exists in this method's scope, because C# would reject a duplicate local declaration. If resId is read elsewhere in the method for a genuinely different purpose, the rename would be wrong there, so I'll search the whole method before editing. The reset to an empty string at the top of each loop iteration must stay. Without it, every option after the first match would also render as selected.

Nothing outside this method should need to change, since resId is a local. The page's markup and any JavaScript reading these selects depend on the select names (step_N, printer_N, printer_summary) and the option values. Those names and values stay the same, and the emitted string "selected" stays the same too.

For verification, a test should render the page for a configuration with known KDSStep, KDSID and PrinterID values. It should then assert that exactly one option in each select carries the selected attribute and that it is the matching one. It should also compare the full generated HTML before and after the rename and expect it to be byte-identical. Compiling the project is the other check, since it catches any leftover resId reference or name clash.